On Linux under Mono, printing a long event log does not come out right. The printed text is sized wrongly and grows larger on each later page, so page numbers drift and the ends of rows run past the right edge of the paper. The log should print on three pages at a consistent scale, with every row present and the last row's phone number still inside the page. The existing test only counts pages in a print preview, so it never notices any of this. It should check what actually reaches the printed document.

The long-log test builds a file with 130 events, opens it through the UI, prints once, reopens it and checks that the list view holds 130 items. It then swaps `PrintDocument1.PrintController` for a `PreviewPrintController`, prints again and asserts three preview pages. That proves pagination and nothing more. A preview never goes through the real print path, so it cannot show how the page is scaled. Under Mono that scaling is where it goes wrong. Mono's printing works in points rather than hundredths of an inch, so layout coordinates come out too large. It also carries the graphics transform over from one page to the next, so the error probably compounds with each page. The fix in `PrintDocument1_PrintPage` is to set an explicit 0.72 scale transform whenever `Mono.Runtime` is present. Assigning the transform, rather than multiplying into whatever is already there, resets it on every page.

To test this I have to look at real output. I will drop the preview controller and let the job go to the default printer. In the test environment that is probably a PDF queue writing into a `PDF` folder under the user profile. I create that folder if it is missing and take a snapshot of its files before the run, so the new PDF can be told apart from older ones. The queue writes the file some time after the job, so I poll every 500 ms, up to 120 times. On each pass I run `pdftotext -bbox` on any new file. A half-written file is a real risk, so I only accept the output when the exit code is 0 and the text contains the closing `</doc>`. The test deletes the temporary log as before.

From the bbox XML I split on `<page ` and expect three pages. On each page I look for the word "Page" followed by the page's own number. All three must be found, and their `yMin` values, rounded to integers, must be identical. That catches a scale that grows from page to page. I also count 130 time words of the form `10:n` across the document, expect `10:130` on the third page, and require the `xMax` of the last phone number, `+3630130`, to be no greater than that page's width.

The preview controller goes away, so `System.Drawing.Printing` is no longer needed in this file. `System.Text.RegularExpressions` is needed instead. Numbers are parsed with `Val` so the decimal point does not depend on the current culture.